Several play-mode test fixtures each build a trigger box collider by hand, in the same six lines: create the object, position it, add a collider, and set it as a trigger with a center and size. The next-level trigger in FinishTests, the lock zone in InputTests and the thorns in Fight all do this. Each fixture should need only one readable line for this so the copies don't drift and new tests are quicker to write.

StartWithNextLevelTrigger builds a GameObject named "NextLevelTrigger" at (6, 0, 0). It adds a BoxCollider with isTrigger set, center (0, 2, 0) and size (1, 4, 4), then attaches TriggerOnFinishLevel with nextLevel 0. LockZone in InputTests and AddThorns in Fight repeat the same steps with other values. I'll use one Box helper that takes the name, position, collider center, size and a trigger flag, and returns the GameObject so callers can chain AddComponent. It has to be reachable from Play, and from MovementPlay as well if that class doesn't derive from Play; I still need to check that.

Each call has to give the same name, position, center, size and isTrigger as the hand-written code, or these tests would change behaviour quietly. In AddThorns the tag is set after the object is built instead of first, which should make no difference. Nothing new needs testing. The existing finish, input-lock and thorn tests should keep passing as they do now, which confirms the helper builds the same objects.